The request command names in TalroraNetCommand follow no single convention. Some are PascalCase (ReqLineLoginBonusBonus, PushObject), some lowercase (req_get_apple_shop_list), some all caps with no separators (PAYMENTGACHA), and some are opaque (Serial130). This makes commands hard to find and to match to their request classes. Every command should follow one predictable, readable naming scheme, and all call sites should keep compiling and sending the same requests.

In this window, the LINE, Twitter and Facebook login-bonus bonus requests come from TalroraNetCommand.ReqLineLoginBonusBonus, ReqTweetLoginBonusBonus and ReqFeedLoginBonusBonus. Each is turned into a request with ToRequest() and cast to the matching Req* class. The enum members are being normalized across the project to upper snake case with a REQ_ prefix, so these become REQ_LINE_LOGIN_BONUS_BONUS, REQ_TWEET_LOGIN_BONUS_BONUS and REQ_FEED_LOGIN_BONUS_BONUS. The new names mirror the request class names, which makes them easy to find and hard to mismatch. Only the enum member name changes here. The cast target, the bonus_id and login_count assignments, and the surrounding UICamera.allowInput handling stay the same.

Other call sites move in the same sweep, such as BannerManager, Market, Gacha, LoginStamp and Loading. Some of those renames are not mechanical. Serial130 becomes REQ_ADD_REWARD_CHECK_COUNT, and LoginBonusPush becomes REQ_PAYMENT_LOGIN_BONUS, so the mapping has to follow the request each command actually builds, not its old spelling. I also need to confirm in the enum declaration that these are renames only and that the underlying values and request factories keep their mapping. Keeping old names as aliases would leave the inconsistency in place, so I update every reference instead. The compiler catches any I miss. A useful test checks that each of the three commands still produces an instance of its expected request type through ToRequest().